The command-line parser keeps a throwaway local variable that exists only to receive the output of an integer parse check, and it is never read. It clutters the parser's declarations and may trigger unused-value warnings. The parsing behaviour must stay exactly as it is.

In the argument loop, which starts at index 1 because index 0 is the executable path, the `hasValue` check treats the next token as a value when it either does not start with "-" or parses as an Int32. That allows negative numbers to count as values. The parsed integer is written into `probe`, which is declared alongside `tok`, `n` and `reason` and never used again. It exists only because TryParse needs an out target.

I plan to drop the `probe` declaration and pass a discard (`out _`) instead. The condition, the short-circuit order and the empty-string fallback passed to `RtMastersResolver.TryParseExplicit` all stay the same. I'll check that the project's language version supports discards. A test should confirm that a negative integer after the switch is still taken as its value, while a following non-numeric "-" token still leaves the value empty.